The calendar management module has small readability blemishes. Casts carry redundant doubled parentheses, for example around the "Rango" range field and the "IDTipoDia" combo, and there is a stray empty statement after a return. Clean these up so the code reads clearly, without changing any behaviour.

In the form that handles day types, the "Rango" field is reached twice, once to write the range into the control and once to read it back. Both times the code wraps an `as GestorClase.CampoRangoFecha` expression in two sets of parentheses before taking `.Valor`. Only the inner pair is needed, because member access binds tighter than `as`. The outer pair adds nothing and makes the line harder to scan. I'll drop the outer pair in both places and keep the inner one, which has to stay. The assignment to `Valor` and the read of `rango` must still go through the cast result.

The same pattern appears on the `IDTipoDia` combo cast in the rule editor, which has three layers of parentheses. There is also a `return true; ;` with a redundant empty statement in the delete path. I'll tidy those in the same pass.

None of this changes compiled behaviour, so no new test is needed. Building the project and opening the day-type form, checking that the range still loads and saves, is enough to confirm nothing moved.